In the layout code, an auto-size column that holds an element with no width of its own (one meant to fill its cell) is sized from that element's zero width, so it ends up at its minimum width. Such a column should take the column's own width.

When the column auto-sizes, the code checks whether widthPrevious plus element.Width fits within InnerBounds.Width. If it fits, it sets ActualWidth to element.Width, but never below column.MinimumWidth. If it does not fit, it clips to the remaining inner width. A fill element reports a Width that is not positive, so the check passes trivially. The column then collapses to MinimumWidth, which is probably zero in many cases. The stated width of the column, column.Width, is ignored.

I want to work out an effective element width once and use it in both the fit check and the assignment. That value is element.Width when it is positive, otherwise column.Width. Doing it this way keeps the minimum-width floor and the clipping branch as they are. Only the source of the width changes. Tests should cover three cases. A fill element should give a column of column.Width. A fill element that exceeds the inner bounds should clip to the remaining width. An element with an explicit width should behave as before.